Several UI test classes each carry their own private copy of the same "open the main menu the way Manual Analysis does" helper. Several also repeat the same block that fills Form1's Blast parameters (window 200, step 100, e-value 10, gap 5/2, penalty -3, reward 2, word size 11, plus a threshold) and presses the run button. The copies can drift apart, and a change to how the menu is reached or to the standard parameters would have to be made in every file. The tests should share one definition of each step.

In this test class a private shared MainMenu runs on the UI thread. If Form15 is visible, it clicks that form's Button2, then it shows Form8. Three facts call it: the Form4 groups-file test, the spaces-or-not-found test and the sequence clustering test. SimilarityPlotTests and BlastWindowTests each have their own private helper with the same body. That helper is called OpenMenu there and is documented as showing the menu "as Manual Analysis does". The Blast parameter block is also written out in RunBlast, in SimilarityPlotTests' OpenResults and in ResultsWindowTests.

The Ui module already holds the other shared steps (Run, Post, ChooseFile, Copy, Answer), so this is where the shared menu and Blast steps belong. I'll add a public OpenMenu there, which needs an import of WindowsApplication1.My for MyProject. I'll also add Blast, with an optional threshold that defaults to "3", because RunBlast passes its own threshold and everyone else uses 3. Each class's private copy is then deleted, and its callers change to Ui.OpenMenu and Ui.Blast. Here that means dropping MainMenu and pointing its three callers at Ui.OpenMenu. I considered leaving a thin private wrapper in each class, but that keeps the duplication I'm trying to remove.

Behaviour has to stay identical. Moving the code keeps the Form15 visibility check and the order of text-box assignments before Button9 is pressed. The tests need no new assertions. What shows the change is right is that the existing facts in all four classes still pass unchanged.